The VBOX channel enum has several names for the same standard channels. UTC time, GPS heading, speed and solution type each have an older alias, such as UtcTime, GpsHeading, SpeedsGpsSpeedKmh and SpeedsSolutionType, next to the plainer names Time, Heading, Speed and SolutionType. Code across the session manager, file routines and test plugins mixes the two sets. The WLTP coastdown plugin, for example, already asks for Heading while the US coastdown plugin asks for GpsHeading. Every consumer should refer to each standard channel by one name, so that lookups, exports and replaced-channel checks agree and the duplicate aliases can later be retired.

In the US coastdown test, the direction columns "DirectionDeviation" and "DirectionDifferenceFromFirstRun" report their session channel through GpsHeading. The two GetRecordsInRange calls for VbbSession build an explicit channel list that starts with UtcTime and GpsHeading, followed by Speed and the relative wind channels. The WLTP coastdown plugin builds the same list with Heading, and after this work it will also use Time. Elsewhere, the session manager short-circuits UTC time in its value lookup and skips it in the export loop. Both compare against a single enum member. The file routines OR that member into AvailableChannels. So I want one member used everywhere for each concept. If the aliases are distinct values, any mismatch means a requested channel silently fails to resolve.

The plainer names Heading and Speed are already what the WLTP plugin uses, so I standardise on Time, Heading, Speed and SolutionType rather than renaming everything to the longer forms. In this file I switch the column info and both VBB channel lists. Speed stays as it is. The other files follow the same rule. Session export now looks up the GPS speed channel by Speed rather than SpeedsGpsSpeedKmh. The plugin base checks the replaced heading channel through Heading. The file routines set the Time and Heading flags when they parse headers.

The risk is an alias that was not numerically equal to its replacement. Anything persisted under the old value, such as saved settings or gauge layouts, probably needs a look. Tests should pin three things. Loading a VBB session and requesting the coastdown channel list returns time, heading and speed values. The GetUtcTimeIncludingDay path still triggers for Time. The solution-type flag still adjusts the Speed channel on export.